The search methods in this query service are hard to read because their local variables have meaningless names: a filtered array called `array`, and result sequences called `resultDtosForGroupResources1` through `resultDtosForGroupResources5`, plus a lambda out-variable called `str`. Anyone reviewing or extending the group resource cost estimate search, the question define search, or the overhead cost managed define search has to trace each query to learn what it holds. Please give these locals names that say what they contain. Search results, their order, and every other behaviour must stay exactly as they are.

Today the overhead cost managed define search filters schedule items into a local named `array`. That filter keeps only items that have a Quantity, whose CostEstimateId is a key in costEstimatesById, and whose estimate has a non-empty ManagedDefines.Defines list. The group resource cost estimate search also filters into `array`, keeping group resources whose estimate has at least one line. From that array it builds four deferred SelectMany queries, called `resultDtosForGroupResources1` to `4`, one per field: Description, Formula, ResourceName, Tags. It then collects them into `resultDtosForGroupResources5`. The question define search uses the same generic names for resources that have question defines, for the Name and Question match queries, and for the final list.

Nothing is broken. The problem is that the numbered names carry no meaning, so the order-sensitive comments, such as "grouped by field in the order Description, Formula, ResourceName, Tags", cannot be checked against the code without reading each lambda. I'll name each local after what it holds. The filtered arrays become `itemsWithManagedDefines`, `groupResourcesWithLines` and `groupResourcesWithQuestionDefines`. The per-field queries become `descriptionResults`, `formulaResults`, `resourceNameResults` and `tagsResults`, or `nameResults` and `questionResults`. The out-variable becomes `resourceName`, and each final list becomes `results`. Reusing `results` in two methods is fine, because each is a local in its own method. The same kind of naming cleanup is happening in sibling services, such as the todo list search and the define checker, so this keeps the style consistent.

I could go further. The four near-identical SelectMany blocks could be folded into a helper that takes a field selector and a result field enum. The casts and explicit generic arguments could also be dropped. I'm deliberately not doing that here. Folding the blocks would change the structure of deferred execution, and it would risk the ResourceName case, whose projection relies on a different selector than its content. A pure rename is easy to review line by line and keeps behaviour identical.

The edge cases I have to preserve are all about ordering and deferral. The SelectMany queries stay deferred, so `resourceNamesById` must still be assigned before the AddRange calls enumerate `resourceNameResults`. The rename doesn't move any statements, so that still holds. The ResourceName selector must still return string.Empty for lines with a null or empty ResourceId, or with an id missing from the map, so that the indexer `resourceNamesById[line.ResourceId.Value]` in the projection only runs for matched lines. The AddRange order fixes the output order, Description, Formula, ResourceName, Tags and then Name, Question, and it stays untouched. The lambda parameter names `i`, `l`, `resource`, `line` and `define` are unchanged.

Nothing outside these methods should need to change, because the names are all locals. The returned DTO properties (`Results`) and the method signatures are the same. I still need a quick check that no new local name shadows a field or parameter in the enclosing scope. I believe none do, and the compiler would catch it anyway.

Tests for this should pin behaviour rather than names. For the group resource search, a line matching in both Description and Tags should appear twice, in field order. A line whose ResourceId is unknown to the name map must not throw. A group resource with no lines contributes nothing. For question defines, a define matching in both Name and Question yields two results, Name first. For managed defines, an estimate shared by two schedule items reports its matches under each item's Id and LineNumber. If such tests exist, they should pass unchanged before and after the rename.